The code that drives the player and the salesperson is hard to follow because of vague names. There is a public static `SString` that other scripts read to learn which ride the player is looking at. A field `Temp` holds the spawned salesperson, and a local string elsewhere is also called `Temp`. The angles are kept in `V`, and parameters are named `S`, `Obj` and `Objj`. I want names that say what each thing holds, and every script and test that uses the shared ride name updated to match. Behaviour must stay exactly the same.

In ThirdPersonController, `FindHitGameObj(string S)` copies the name of the vehicle the ray hit into the public static `SString`. It then turns the spawned salesperson held in the private field `Temp` to face the player. It does this with `LookAt`, copies the euler angles into the field `V`, zeroes x and z, and writes them back. `SalesGirlInst(GameObject Objj)` creates `Temp` and `TempParticle`. Update destroys both when the ray loses the vehicle. None of these names tells a reader what the value is. The typing coroutine makes this worse: it declares a local `string Temp = PlayerWords`, which shadows the GameObject field of the same name. The scene-loading method declares a local `name`, which shadows the component's own `name`.

I want descriptive names. `SString` becomes `HitVehicleName`, because it always holds the collider name of the ride the player is facing. `Temp` and `TempParticle` become `SpawnedSalesPerson` and `SpawnedParticle`. `V` becomes `SalesPersonAngles`. The parameters become `vehicleName` and `vehicle`. I could leave the odd locals in place and only rename them. It is simpler to drop them: the coroutine indexes `PlayerWords` directly, and `LoadScene` takes `Worlds[LevelNum]` inline. That removes both cases of shadowing without adding anything new.

While editing `VehicleToRotate` and `SalesGirlInst`, I'll drop the redundant `.transform` after `GetChild(0)`. `GetChild` already returns a Transform, so reading its `eulerAngles`, `position` and `rotation` directly gives the same values. The yaw step of `BaseRotateSpeed` per call, the spawn offsets (`right * 2` for Train, `forward * 6` otherwise), and the particle's position and rotation all stay as they are. The conditions around the spawn and the cleanup also stay unchanged. This is a rename, not a logic change.

The rename that reaches beyond this file is `SString`. It is a public static that other code reads and writes. SalesPersonsTextureChange passes `ThirdPersonController.SString` to `CanTalk` when it starts, and its summary comment names the field, so both need updating. In the same file, `MyString` becomes `Pitches` and `CanTalk`'s `GotString` becomes `vehicleName`, for consistency. The comment that refers to "the last three entries in MyString" has to follow the rename, and I'll drop the extra parentheses around the MeshRenderer lookup. RuleTests assigns `ThirdPersonController.SString = "Crate"` directly, so that line must use the new name or the test project won't compile. A project-wide search for `SString` should probably still be done to catch any other reader.

On Unity specifics: the renamed instance fields are private, with no serialization attribute on them, and the static field is never serialized. So no inspector value or scene reference should be lost. The public method names `FindHitGameObj`, `VehicleToRotate` and `SalesGirlInst` stay the same, and only their parameter names change. Any calls from other scripts or inspector-wired events should keep working, though it is worth checking for reflection or string-based lookups. The null check on `SpawnedSalesPerson` in Update still relies on Unity treating a destroyed object as null, so the cleanup still runs once per approach.

For testing, the existing RuleTests case is the most useful check. It sets the shared ride name to "Crate", instantiates the salesperson prefab, waits, and asserts that the TextMesh text is still empty. That confirms SalesPersonsTextureChange reads the renamed static and that an unmatched name still shows nothing. It would also help to pin down two more behaviours: the coroutine still types `PlayerWords` in full before hiding the plane, and the random scene load still picks one of the six `Worlds` entries.